The toolbox never loads its cameras' calibration. Its hardware layer exposes a camera calibration set, but that set always starts empty and nothing fills it. Anything that depends on the cameras, such as tool detection in the drawers, has no calibration to work with. When hardware starts up, the toolbox should load the stored camera calibration. If no calibration is available, startup should report that instead of claiming success.

Today ToolboxHAL exposes CameraCalibrationDataSet as a get-only list that is initialised empty and never populated. GetInitializer only stores the battery config from the device parameters and hands back a ToolboxInitializer. The data is probably already stored as XML on disk under the CameraCalibrationData file type. So the gap is simply that nobody reads it. I'll read it in GetInitializer, because that is the point where the hardware layer is prepared for a (re)initialisation, and reading there picks up a fresh file every time. I'll use XmlReaderSafe.ReadFromXmlFile with a FileTypesLocator for FileTypes.CameraCalibrationData. That means adding a private setter to the property, rather than clearing the existing list and refilling it.

The edge case is a missing or unreadable file. I'm assuming XmlReaderSafe returns an empty list rather than null or throwing; that still needs a check, because otherwise Count would fail. ToolboxInitializer will finish with CameraCalibrationDataMissing when the set is empty, instead of always reporting Success, so that enum value has to exist. ToolboxHardware will start a ToolDetectionEngine on the drawer provider. A test should pin down three things: a valid file yields a populated set and Success, a missing or empty file yields CameraCalibrationDataMissing, and calling GetInitializer again reloads the set.